Registering more than the supported number of volumetric fog lights currently overflows the fixed-size per-light buffers used during rendering. Registration should stop accepting lights once the cap is reached, so the renderer never writes past its buffers.

AddLight takes any non-null light whose LightIndex is -1, appends it to _lights, and assigns it index _lights.Count - 1. Nothing limits how many get in. The comment on _lightsToRender says its buffers are sized by MaxLightCount and that more than 1000 registered lights overflow them; _lightsToRender is allocated with 1000 entries. So once enough lights register, the render-time fill probably indexes past the array. I could clamp in the render loop instead, but then _lights still holds lights with indices beyond the buffers. Refusing registration at the source keeps every assigned index in range.

The guard goes into the existing condition: _lights.Count < MaxLightCount. A refused light keeps LightIndex -1, so a later AddLight after another light unregisters can still take the freed slot. The buffer comment should now say AddLight caps registration instead of warning about overflow. A test should register MaxLightCount lights, check that one more is rejected with index -1, and check that it succeeds after a removal, if removal frees a slot.